Across the Unity scripts there are redundant component hops: `.gameObject.transform` where `.transform` is enough, and `GetComponent<Product>().gameObject` on an object that is already a GameObject. They add noise, cost extra calls and hide intent. Clean them up in the shop listing code and elsewhere, without changing behaviour.

In the shop's product loop, `item` is a component, so `item.gameObject.transform` reaches the same Transform as `item.transform`, just with an extra hop. Both the icon lookup through `GetChild(0)` and the `SetParent(ProductsContainer)` call can take the shorter form. For `item.ProductRef`, the code fetches the `Product` component from `ProductsList[i]` and then asks for its `gameObject`, which is `ProductsList[i]` itself. So assigning the list entry directly is equivalent. That holds if the entry has a `Product` component, which the other lines already require. I'll leave the repeated `GetComponent<Product>()` calls alone for now. Caching them in a local would be a separate refactor.

The same pattern shows up elsewhere and changes with this. In `ShopItem`, `ShopRef.transform.Find` is used, and `SetActive` is called directly on the `CantAffordPopup` GameObject. `Challenge` sets its `Image` and `Text` fields directly. `FieldObjectController` reads `SelectedField.name`, and `gameplayObject` uses `transform.localScale`. A quick check that the shop still lists icons, prices and parenting correctly, and that `ProductRef` points at the same object, is enough to verify it.